The noise background drawing in this screen assumes a fixed 80×50 console. If the root console has any other size, the effect leaves part of the screen empty or draws cells past the edges, and its scale no longer fits the screen. It should fill and scale to whatever size the console actually is.

Today the nested loops run y from 0 up to 50 and x from 0 up to 80. The noise sample coordinates are x / 80.0f and y / 50.0f, each scaled by noise_zoom and shifted by noise_dx and noise_dy. Those numbers only match one console size. On a larger console the extra columns and rows are never drawn. On a smaller one the loop goes past the real edge. I'll bound both loops by RootConsole.Width and RootConsole.Height and divide by the same values, so the sampled area stays about noise_zoom units across, whatever the resolution.

The divisor needs care. Width and Height are probably ints, but noise_zoom * x is a float, so the division still happens in floats. Other noise screens have the same hardcoded sizes and the message log hardcodes 8 rows, so I'll change them in the same way. A test should set up a console of a size other than 80×50 and check that every cell is written and none outside it.